Several scripts reach a transform or tag by way of `.gameObject` on something that already exposes it directly, such as `weaponPlate.gameObject.transform` in the shooting code. This clutters the aiming logic. It should read plainly, and the weapon still has to face where the camera looks.

In playerShoot, the local player's weaponPlate is turned each update with LookAt. The target is its own position plus the camera's forward, and the up vector is the camera's up. When an item is consumed, the first child of weaponManager.weaponHolder is aimed the same way, using weaponPlate's position as the base. Both places reach the position through `weaponPlate.gameObject.transform`. The `.gameObject` step adds nothing, because `.transform` is available on weaponPlate directly, whether it is probably a GameObject or a component. The same pattern turns up in other scripts on tags and layers, so I'm clearing it there as well in one pass.

I'm only dropping the extra `.gameObject` on weaponPlate. The LookAt target, the up vector and the photonView.isMine guard stay exactly as they are. `weaponHolder.GetChild(0).gameObject.transform` also stays as it is in this pass. It is equally redundant, but I want to keep this edit narrow. Behaviour should not change at all. A quick play check should confirm two things: the weapon plate still tracks the camera direction for the owning player only, and the held item still snaps to the camera's forward when ammo or items are used.